Importing a protection-parameter file with the open-file button (button107_Click) goes wrong when the file is not usable. A file that is not well-formed XML makes the load throw. A file with too few rows clears both parameter tables and then fails when the handler reaches a row that is not there. Either way the user loses the tables already on screen. A bad file should be refused with the usual "default protection parameters in error" prompt, and both tables should stay exactly as they were before the import.

Once a file is chosen, the handler clears the columns and items of bhcs_list and gjcs_list. It calls doc.Load with nothing around it, fills the lists from the nodes, and then shifts each row's cells one column left for the first 47 + bh_n protection rows. The existing comment already warns that Items[i] throws if the file supplies fewer rows. A malformed file throws even earlier, from doc.Load, after the tables are already empty. In both cases the user is left with wiped tables and an exception.

Checking everything before clearing anything would mean walking the XML twice and repeating the row-counting logic. So I snapshot both lists' columns and items up front and combine the two restore actions into one delegate. Then I catch the load failure into a flag and let the existing fill run. Before the header renaming and the shifting, I check the flag and that each table has enough rows: 47 + bh_n for bhcs_list and 42 + g_n for gjcs_list, each row with at least five subitems (the ID plus four cells), since the shift reads SubItems[1] and onward. If anything fails, I restore, show the Chinese or English error prompt depending on comboBox3, and return. The reader is built over an empty document when loading fails, so the fill loop probably adds nothing and the check catches it.

A test should import a good file, then try a truncated, unclosed file and a well-formed file with too few rows. For each it should assert the error text and that both tables' cells and column counts are unchanged. Because the dialog handling now shows two dialogs in a row, the test helper has to answer several dialogs in sequence.